The test that double-clicks a grid row checks that a detail form for record "c2" opens, but it leaves that form open once the test finishes. The window should be closed afterwards so it does not stay in Application.OpenForms and affect later tests.

Right now the test invokes OnMouseDown and OnMouseDoubleClick on the grid through reflection. It then asserts with Assert.Contains that some FDettaglioA in Application.OpenForms has an IDettaglio whose GGUID is "c2", and calls Chiudi. Assert.Contains only confirms the form exists and gives me no reference to it. So the detail window, which the double-click probably opens on its own, is never closed by this test. Chiudi probably only closes the form the test opened directly, though I still need to check that. A detail form left open can make later tests that search OpenForms find the wrong window or count too many.

My plan is to get the form with SingleOrDefault using the same predicate, assert it is not null with Assert.NotNull, and call Close on it before Chiudi. Using SingleOrDefault also makes the test fail if two matching detail forms ever open, which is stricter than Contains. Nothing outside this test needs to change.